In the solo raid test server, each player's raid score sits in that player's own world record, stamped with a cycle. The raid boards and the best rank on a public profile are built from those records in separate ways, and the profile keeps its own copy that can go stale. The cycle's scores should be held together with the cycle, so that the leaderboards rank them and the profile reads the same data. Seeding another player's score should then show up in the closed cycle's board, places and rewards.

Today SoloRaid_SubmitScore writes cycle, score and tier into Section(player, "soloRaid"). RaidBoardEntries walks every entry under world "players", keeps those whose soloRaid cycle matches, fetches display name, portrait and PlayerRank for each, sorts by score and numbers the places from 1. SoloRaid_GetLeaderboard and the cycle close both build on that walk. SoloRaid_HintRetestBestRank copies the player's current place, score and tier into bestSoloRaidPosition and its two siblings on the player record, but only when no place is stored yet or the place beats the stored one. So the raid has its own ranking path next to whatever the other leaderboards use. The profile's "best" is a snapshot taken only when the game sends the hint. The scores are spread across player records, which makes a test world awkward to seed.

I want the cycle to own its scores. RaidCycle's "soloRaid" object gets a "scores" map keyed by user id, each entry holding score and tier. The cycle number on each entry goes away, because the map is emptied when the cycle closes, so a leftover score from an old cycle can't exist. SubmitScore still calls RaidCycle() first, so an expired cycle closes before the new score is written. It then stores the entry through a RaidScores() accessor and returns the stored values through RaidScore(id, key), which keeps the response as whatever the server actually holds. The header comment has to describe the new layout.

The ranking should live in one place. The leaderboards rank the cycle's "scores", so a RaidLeaderboard helper gives the board, and the cycle close takes the "previous" data from RaidLeaderboard(null) before it resets "scores". I could keep RaidBoardEntries and point it at the new map. That would leave two rankers that can drift apart, so I drop it. SoloRaid_GetLeaderboard, with its Social filter, leaves this script. The leaderboard side probably serves it now, and I need to confirm that it still narrows the social board to the player. RaidBoard stays, but only for the closed board that SoloRaid_GetPreviousLeaderboard returns, and its summary should say so.

SoloRaid_HintRetestBestRank can't simply disappear, because the game still sends it. It becomes a handler that returns null. The profile's best place should be read from the scores. I still need to check that the profile code derives it there and no longer reads bestSoloRaidPosition.

Edge cases. The close loop can run more than once if several cycles have passed. After the first pass "scores" is empty, so each later "previous" is an empty board. That matches the old behaviour, where no entry carried the newer cycle number. The write into "previous" has to happen before "scores" is cleared, or the board just closed would be lost. A player who submits twice in a cycle overwrites their entry, as before.

The test should check that a won raid level leaves the score under soloRaid.scores[userId], not under the player record. Then it seeds a second world player, Tobin, into the same map with a lower score, rolls "start" back by the cycle length, and checks the closed board. The player should be 1st and get the 20 reward. Mira should be 2nd with 10, and a third place should follow. That proves seeded scores flow through the same ranking. The test's run also needs to close the targeted offer popup before the raids button. It should read the pet count from the logged petsOwned instead of a fixed "0/4".